The web controls code in Framework.UI.baWebControls, and parts of the data access layer, are full of throwaway locals. Variables are declared as null and assigned on the next line, results are held in a temporary only to be returned, and return values are captured and never used. This clutters the code and produces analyzer and compiler warnings. I want these spots simplified so the code reads directly and quietly, with no change in behaviour for callers.

In the control, GetType declares oType as null and assigns it from Type.GetType on the next line. The method building a DataTable from the SelectMethod return type stores the result of Activator.CreateInstance in a local just to return it. The row accessor does the same with a new SerializeableDataRow. The primary-keys property reads the ViewState string into sT, sets up a null ooT array, and passes both to StringLib<object>.Str2Array. The OO array is declared on one line and allocated on the next. Every one of these can become a direct return or an initialized declaration. The DAL has the same pattern: an unused int from Fill, a ret temporary, retval around ExecuteNonQuery, and ToString on pair.Key, which is probably already a string.

The one spot that needs care is Str2Array. It is passed a null array in both versions, so passing a literal null keeps the call the same. The try/catch around it stays as it is. The DAL update path needs a closer look. It used to box the ExecuteNonQuery result into an object, check it for null and convert it. ExecuteNonQuery already returns an int, so the null check could never fire, and returning it directly keeps the same value. I'm only folding locals, not changing control flow, so existing tests should still pass. A test worth pinning checks that PrimaryKeysValue round-trips through ViewState and that the update and delete calls still return the affected row counts.